Every test file that logs an existing account into the main scene spells out the same login command string by hand. The login text and wait times differ between copies. I want one shared login path used by all the UI tests, so a change to the login flow only needs one edit.

In ActivityTests the test builds the login inline: wait 5, type username and password 123456, click ButtonStartGame, wait 300, then the activity clicks. SocialTests and CombatTests each keep their own private Login. AccountTests has the string inline. CharacterTests and GuildTests also seed the account on the server and then log in with wait 200 rather than 300. GuildTests also keeps its own sNextId counter for role ids. I'll move this into one Harness.Login(account, grade, silver). It only seeds an account when grade is above 0, registers through w.Register under the world lock, and assigns ids as 80000 plus the account count.

This activity test already creates its role through EnterWorld, so it calls the plain form with no grade and just prepends Harness.Login("j60pty") to its clicks. Once CharacterTests seeds through Register, a repeated account name probably keeps its existing role instead of being overwritten, and that is worth a look. The wait after login becomes 300 everywhere. The existing assertions on TeamName and activetime should still pass unchanged.